The validation of scheduled days for the tax ("抽水") plan and the bonus-payout ("发放红利") plan uses cryptic local names: an array called tTM and a parsed integer called c. Anyone reading or maintaining the checks has to work out what these names stand for before following the logic. We want clearer, self-describing names in both validation blocks so the intent is obvious at a glance. Behaviour must not change: the same range limits, the same duplicate check and the same error messages. This is part of a wider readability cleanup in the proxy web pages.

Each of the two blocks works the same way. The day string (taxDay in one, sendBDay in the other) is split on commas into tTM. Each entry is parsed into c with int.TryParse. For the "2" time type, a value outside 1–30 throws. For the "1" time type, a value outside 0–6 throws. An entry that does not parse throws, and so does an entry that shows up more than once in tTM, which is checked with Where/Count. Nothing here is broken. The trouble is that tTM and c say nothing about what they hold, so the range checks read like magic.

I'll rename tTM to days and c to dayNumber in both blocks. That matches how neighbouring files are being tidied, where names like text and num become countText and sendCounts. I could pull the two nearly identical blocks into one shared helper that takes the string, the type and the message prefix. That would be a real refactor, though, and it would change structure and error paths. I want a pure rename with zero behavioural risk, so I'm keeping the duplication for now.

The names are scoped to their own blocks, so giving both blocks the same new names causes no clash. I need to cover every use: the foreach source, the out argument, all four range comparisons, and the duplicate check inside the lambda. Missing any one of them would either fail to compile or quietly point at the wrong name. The comparisons, the "1"/"2" type checks and the messages must stay exactly as they are. A test should pin down current behaviour for both plans. It should check that 0 and 31 are rejected for type "2", that 7 and -1 are rejected for type "1", that non-numeric entries raise the invalid-date message and repeated days raise the duplicate message, and that valid lists pass.